In the nearest-mesh refresh of NeighborhoodStreamer, the loop over _sectorMeshes names its per-sector collection `bounds` and the individual bounds `bounds2`. That misleads readers about what each variable holds. The names should say what the values are, and behaviour should not change.

The refresh loop goes through _sectorMeshes, skipping sectors that are not in _sectors. For each remaining sector it walks the (candidate, bounds) pairs, skips candidate 0 as "no mesh", and keeps the smallest squared distance per candidate in _nearest. The outer deconstruction calls the whole per-sector collection `bounds`, so the actual bounds value had to become `bounds2`. Anyone reading DistanceSquared(_position, bounds2) has to work out which of the two is the real box. I am renaming the outer variable to `meshes` and the inner one to `bounds`. That fits what _sectorMeshes stores, and the distance call then reads naturally.

This is a rename of locals only. The filtering, the candidate==0 skip and the min-distance handling through GetValueRefOrAddDefault stay exactly as they are. I should check the other files being touched for the same naming pattern. No new test is needed. Existing tests that rank nearest meshes, including the case of a mesh shared by several sectors, should keep passing unchanged.